When OEBinaryDoublePred.CreateCopy is called in C#, the returned OEBinaryDoubleBoolFunc wrapper does not own the native copy, so the copy is never freed. The managed wrapper should own and release what CreateCopy hands back, so repeated copying stops accumulating native objects.

Right now CreateCopy calls TelriRaPINVOKE.OEBinaryDoublePred_CreateCopy and wraps the resulting pointer in an OEBinaryDoubleBoolFunc, passing false for ownership. The native side allocates a fresh copy for the caller. Because the wrapper is told it does not own the pointer, its disposal or finalization never deletes that copy, so every call probably leaks one native predicate. The fix is to pass true so the base-typed wrapper owns the object. I also reword the comment to say the wrapper is owned, while still pointing to CreatePredicateCopy for callers who need the predicate type.

I am keeping the base-typed return rather than downcasting, because the override signature has to match OEBinaryDoubleBoolFunc. A null pointer still yields null. Other CreateCopy wrappers in the bindings probably have the same non-owning pattern and need a look. A test should create a copy, dispose it, and confirm the original still works, which checks that the copy is a separate owned object and not shared with the source.